The BMLD trial window looks complete but does not work. Clicking Start or Back does nothing, hovering over the entry boxes shows no help, and typed durations, levels, ramp and ISI values are never checked or stored. When the window opens, its combo boxes and left-ear fields are blank, and the shared start-up sequence may never have run. It should behave like the MASKING and CMR trial windows: open with sensible defaults, react to the user, and apply the headphone correction for the frequency actually in use in the BMLD setup.

In this partial class of BMLD_Trial, the event procedures carry the usual names but are declared without a Handles clause. This covers the left-ear noise level and PSD mouse events, the signal and masker duration boxes, the ramp and ISI boxes, BackButton_Click and BMLDStartButton_Click. Nothing in this file attaches them, so they probably never run. That explains the symptoms: MouseLeave validation never fires, HelpLabel never changes, and Start cannot reach the validation, mixer set-up and ResponseBox path. The sibling partial files have the same gap for the right-ear frequency and level boxes and for ProbeTypeComboBox, so those need the same treatment alongside this file.

The fix I want is a Handles clause on each existing handler. The ISI handlers are named ISITextBox_* while the control is BMLDisiTextBox, so I attach them to BMLDisiTextBox and keep the method names. I could wire everything with AddHandler in a constructor instead. But the other Trial forms rely on Handles, and putting the binding on the method keeps it visible where the logic lives. I still need to check the designer file for any AddHandler on these controls. If one exists, the handler would fire twice, showing two message boxes or running validation twice.

The form also has no Load handler. Its combo boxes start with no selection, and nothing marks BMLD_1 as having a trial setup. I'll add a Load handler that runs BMLD_1.POCZ_BMLD only when BMLD_1.ApplicationRootDirectory is still empty. A second run would nest the program folder inside itself, and the form can be reopened from the menu after Back. The handler then sets TrialSetupPresent and fills the left-ear CF, signal bandwidth and starting noise level from BMLD_1. It takes the tone-or-noiseband, masker, signal and probe indices from BMLD_1, and sets fixed first entries for masking type, level type, method and decision. NoOfTurnpointsComboBox gets index 2.

Ordering inside Load matters now that the combo handlers are live. ProbeTypeComboBox_SelectedIndexChanged copies the left-ear frequency, bandwidth and level to the right ear for indices 0 to 3. So the left-ear text boxes must be filled before the probe index is set, or stale values get copied. Handlers tied to masker or signal type may also fire during Load, and I should check they tolerate partly initialised fields. A related trap is LeftEarPSDTextBox_MouseLeave. It branches on BMLD_1.MaskerType rather than the combo index, so seeding MaskerTypeComboBox from BMLD_1.MaskerType keeps the two in step.

In BMLDStartButton_Click, the headphone correction is computed from BMLD_1.SignalFrequency. BMLD keeps per-ear frequencies, and this form edits LeftEarSignalFrequency, so the correction probably follows a value the user never sets here. I'll switch it to LeftEarSignalFrequency. It is still taken before validation, as the existing comment says. The right ear's frequency is not considered, and for paradigms 0 to 3 it equals the left anyway.

A test should open the form twice and confirm that POCZ_BMLD ran once, with ApplicationRootDirectory unchanged after the second opening. It should also check that the combo boxes show the stated defaults and that the right ear mirrors the left after Load. For the bounds: a masker duration of 5000 is accepted and 5001 is cleared, a ramp of 50 is kept and 0 is rejected, and an ISI of 2000 is accepted. Clicking Start should reach validation, and the correction should track LeftEarSignalFrequency. Clicking Back should re-enable BMLDMenuItem.